The generic dimensions page behaves badly when it is refreshed. If a refresh finds no dimensions, the "no dimensions available" message is shown. If a later refresh finds dimensions, the message does not go away and the tree does not come back, and repeated empty refreshes stack up more copies of the label. Checking a dimension should also mark its grandparent as checked, not just its parent, so the selected hierarchy stays consistent. The same page logic exists in a sibling page and needs the same fix.

Right now the populate routine removes `genericDimensionsTree` from `this.Controls` whenever `topNode` has no children. It then adds a new, unnamed `Label` holding the "noGenDimAvailableNoBusinessAreas" text. Nothing ever takes that label away, and nothing puts the tree back. So a later run that does find nodes expands and fills a tree that is no longer on the page. I'll give the label the fixed name "lblNoAvailableNAVDimesions" and call `Controls.RemoveByKey` with that name before branching, which clears any stale label on every run. In the non-empty branch, I'll re-add the tree if `Controls.Contains` reports it missing. Toggling `Visible` is the obvious alternative, but the sibling page has a comment saying Visible is not working there, so I'll stay with remove and re-add. The name keeps its existing spelling so both pages match.

In the after-check handler, `ToggleAllBelow` pushes the state down. Checking a node currently sets only `node.Parent.Checked`. I'll also set `node.Parent.Parent.Checked` when a grandparent exists. The unchecking path through `IsAllDeselectedAtNodeLvl` still adjusts only the parent. Setting `Checked` probably fires the after-check handler again, and whether that recursion is harmless still needs a look. The sibling file needs the identical edits. Tests should cover three things: an empty refresh followed by a populated one shows the tree and no label; two empty refreshes leave a single label; checking a leaf checks both its parent and its grandparent.